Tests that host a game use the configured local server port. If a game or dedicated server is already running on the same machine, that port is taken and the tests fail. Every test run should host on a port nobody else holds, so the tests run reliably next to other instances.

Right now the per-test setup sets the data directory and resets Engine and ServiceFactory. It leaves EnvironmentConfig.Instance.LocalServerPort at its configured value, so any hosted game listens on that fixed port. One test, SessionEndedMessagesGiveTheReason, works around this by swapping in Process.FreePort() and restoring the old port in a finally block. The Settings helper also saves and restores the port. I want one place that gives every game a free port, so I set LocalServerPort to Process.FreePort() in the common setup, right after ServiceFactory.Reset() and before Program.Boot().

With that in place, the per-test workaround can go, and Settings no longer needs to save and restore the port. Settings still overrides it when a caller passes a localPort above zero. One thing still needs a look: ServiceFactory.Environment should be the same object as EnvironmentConfig.Instance, otherwise the new port would not reach the hosted game. There is also a small race, since the free port could be taken between choosing it and listening on it. A test should host a development game while the configured default port is held open by something else.